The UCC event queue in UccAPI is fragile. Its wake-up signal is a named, system-wide event, so it can clash with other processes that use the same name. When the worker is stopped and started again, events already queued can sit there undelivered until a new one arrives. Code that runs later may also still see the old finished task as if it were active. One failing local event handler ends the worker for good, and every event after that is lost. The queue should keep delivering events reliably across stop/start cycles and handler failures.

Today `m_newEventSync` is created with the name "UccEventQueueSync", and `ProcessEvents` reopens it through `EventWaitHandle.OpenExisting` under that same name. The worker runs in our own process, so there is no reason for a system-wide name. It only opens a path for other processes to share or signal the handle. I'll drop the name and let the worker use `m_newEventSync` directly. I'm keeping the existing null check on the handle, even though it can barely fail now.

On restart, the start path launches `ProcessEvents` under `m_eventQueueLock`. The handle is auto-reset, and producers probably signal once per enqueue. Any events queued while no worker was running may have had their signal consumed or never raised. So before starting the task I'll set the event whenever `m_eventQueue.Count > 0`, which makes the new worker drain what is already there. On the stop side, after `m_processEventTask.Wait()` returns, I'll clear `m_processEventTask` to null under `m_eventQueueLock`. That way later code won't treat a completed task as the live one. Whatever checks this field on start still needs a look to confirm it handles null correctly. The comment about not calling stop from the worker itself still applies.

The local handler `uccEventHandler(uccEvent)` currently runs unguarded on the worker. Its own comment says a throw ends the task. I'll wrap that call in try/catch and log through `m_logger.ErrorException`, so the worker goes on to forward the event to remote clients and then handles later events. Tests should cover three cases. A handler that throws must not stop later events from being delivered. Events queued before a restart must be delivered without any new enqueue. After stop, the task reference must be cleared.